When someone taps the send-email control, the subject and body are put into the compose link exactly as typed. If they contain spaces, ampersands, line breaks or other reserved characters, the mail app gets a broken or cut-off subject and body. The subject and body should arrive in the mail app exactly as the properties set them, in both the Outlook and the default mail paths.

Today the `_sendEmailCommand` reads `EmailSubject`, `EmailBody` and `ToEmailAddress` at tap time. It concatenates them into either the Outlook compose scheme (when `Launcher.CanOpenAsync` succeeds and the platform is not Android) or the default mailto link, with no escaping. Any `&`, `?`, `#`, `%`, space or newline in the subject or body is read as URI syntax. So the body can end early, or a parameter can be split off. The comment says outright that the values are concatenated unescaped.

I'll pass subject and body through `Uri.EscapeDataString`, which needs `using System`. I'm using that method, not `EscapeUriString`, because it also encodes the reserved characters that break query parameters. EscapeDataString throws on null, so I'll coalesce null to `string.Empty`. That keeps today's behaviour where an empty property gives an empty field. I'm leaving the address unescaped because encoding `@` or a comma-separated recipient list could break it. The comment needs updating to match. The fallback branch probably reuses the same `subject`/`body` locals, but I should check. A test should check that a subject and body with spaces, `&` and newlines arrive percent-encoded, and that null properties give empty fields.